Network requests in the game client reach the HTTP manager by two different routes. The alliance, artifact, arena, tower, task, PvP, crusade, instance, account and client-error senders call the manager's static singleton directly. The save-retry UI goes through the application object instead. Both routes should lead to the same manager, but having two makes it harder to swap, wrap or stub the manager, and easy to bypass it by accident. Every outgoing request should go through one application-level accessor. Request contents and send flags must not change, and replies must still be dispatched by action as they are now.

Every sender in this file follows the same pattern. It builds a message object, wraps it in a PBBaseMessage with an action such as ALLIANCE_GET_RANK and a field such as allianceWarReportList, wraps that in new HttpMsg(msg, false), and passes it to HttpMgr.Instance.Request. This covers search by name, rank and random lists, join and cancel-join, applicants, allow and deny, dismiss, promotion and demotion, chief change, get, signature, mails, icon, war layout, replay, report detail and list, and select player. None of these take a callback. The comment at the top says replies are handled wherever HttpMgr dispatches by action. The sibling sender files use the same static singleton. The UI save-and-retry code already calls App.HttpMgr.Request instead.

The problem is that the manager has two access points. The static Instance is reachable from anywhere. The App accessor is what the UI uses. Any future change to the manager would have to keep both working in step: substituting it for tests, wrapping it with logging, or changing when it is constructed. I want one way in, and it should be the App-level one, which I'm naming App.HttpManager. The UI call sites move from App.HttpMgr to it as well.

I could standardise on HttpMgr.Instance everywhere, since most call sites already use it. That would cement the global singleton, though, and leave the App object as a redundant alias. Routing through App puts ownership of the manager in one place. The edit at each call site is also mechanical: the HttpMsg construction and the false flag stay exactly as they are, so the bytes sent and the wait behaviour don't move. Some senders in this file pass a callback and don't go through HttpMgr.Instance at all, for example the attack-related methods. I'm leaving those alone.

The main risk is identity. Replies are dispatched by action inside the manager, and handlers such as HttpInstanceMsgHandler are probably registered on it. App.HttpManager must therefore return the very same instance the static singleton held. If it built a second one, every fire-and-forget reply would arrive at a manager with no handlers. I also need to check initialisation order. The client-error sender could run very early, possibly before App has wired up its manager. A null accessor there would lose error reports, or throw inside the error path itself. The UI retry path sets retryMsg.isNetWait = true before resending, and that must keep behaving the same on the new accessor.

Beyond this file, the same swap applies to the artifact, arena grab, client error, tower fight, task reward, PvP, crusade, instance and account/version senders. The UI's two SaveMsg requests are switched from App.HttpMgr as well. The tower sender has a comment saying that this one goes through HttpMgr, and the instance sender has a similar one. The reply path is unchanged, so those comments still describe where dispatch happens, but I'll reread them. I'll also search for any leftover HttpMgr.Instance or App.HttpMgr uses in files I haven't touched. Whether to then make the static Instance non-public is a separate decision.

A test should pin down that App.HttpManager and the manager that dispatches replies are the same object. It should check that a representative fire-and-forget sender, such as an alliance rank request, enqueues exactly one HttpMsg with the expected action and the false flag. It should check that a request sent through the accessor still reaches its action handler. Finally, it should check that the save-retry path resends the stored SaveMsg with isNetWait set.